The parser has two spots where a conditional picks between two identical values. One is the leading "/" on a typed parameter path. The other is the line number of the synthesized ">" token in a stepped for-loop condition. They read like unfinished logic and confuse readers, so they should be simplified with no change in behavior.

When a parameter is written as a path followed by a name on the same line, the parser builds paramType as (hasSlashBefore ? "/" : "/") plus the joined typeSegments. Both branches give "/", so hasSlashBefore has no effect here and the result always starts with a slash. In the for-loop desugaring, the step comparison token takes its line from step == null ? varName.Line : varName.Line, which is varName.Line either way. Both ternaries are dead branching. I'll replace them with the constant "/" and with varName.Line. Output is unchanged, and a reader no longer has to wonder whether a different value was intended.

I'm not deciding here whether a path with no leading slash ought to get a different prefix. That would change behavior and need its own discussion. hasSlashBefore may still be used elsewhere, so it stays. Tests should confirm that typed parameters still come out as "/a/b" whether or not a slash was written, and that stepped for-loops still report their tokens on the loop variable's line.